XrdsPublisher still uses the old constructor parameter types (Hresult, SchemaHelper) and the old evaluation override (PrimitiveType with TimerData, Product, GetQuery, SettingsModule, CV_SourceFile). The shared base contracts have moved on, so this class needs to match them and keep compiling and evaluating like its siblings.

XrdsPublisher derives from CMODType. It passes its two constructor arguments straight to the base and overrides PrimitiveType to compute a result from locals such as n and sumX. The base signatures are being renamed across the whole function family. The constructor now takes TracedNode and AuthorityFake. The evaluation hook becomes AddSubscriber, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Sibling classes like BookSearchItem, Workspace and TokenInfo are updated the same way, so this one would no longer compile if it kept the old names.

I'll change only the signatures and keep the parameter names and the method body. The body probably calls members on the parameters, and those may have been renamed as well, the way Eventbox became Html4Colors elsewhere. I still need to check that. A test should run this function on a known input and confirm the result is unchanged.